Album dates are shown wrong in the album list. The album's last-modified value is stored as DateTime ticks, but the display string treats it as Unix seconds, so the date comes out absurd. The list should show the real calendar date, formatted like "Jan 03, 2024".

At present `AlbumDateStr` passes `Album.DateModified` to `DateTimeOffset.FromUnixTimeSeconds`, converts it to local time and formats it as "MMM dd, yyyy". The doc comment calls the value Unix seconds. The value is a tick count, though, probably written through `DateTime.Ticks` elsewhere. A tick count is far larger than any plausible seconds value, so the conversion yields a nonsense date or throws for being out of range. The fix is to build the date with `new DateTime(Album.DateModified)` and format that. I also correct the comment to say ticks. I drop the local-time conversion because a `DateTime` made from raw ticks has no offset to convert from. The `> 0` guard stays, so an unset date still gives an empty string.

Anything else that reads `DateModified` as seconds still needs a look. A test should parse `AlbumDateStr` back with the "MMM dd, yyyy" format and check that the year is plausible, for example later than 2000.